In the mobile tablet-detection code in GameManager, the local variables that hold the screen's width and height in inches are named iWidth and iHeight. Those names read like integers or indices, not inch measurements. Rename them so the unit is obvious to anyone reading the diagonal calculation.

On iPhone and Android, the code divides Screen.width and Screen.height by Screen.dpi to get physical inches. It takes the diagonal with Mathf.Sqrt of the summed squares and sets tablet when the diagonal is at least 6.0. The comment above already explains the inch conversion, but the names iWidth and iHeight hide it. A prefixed "i" usually suggests an integer or an index, and these are floats in inches. I'll rename them to widthInches and heightInches. That puts the unit in the name, which helps more than a comment, since the comment can drift away from the code.

This is a pure rename. The arithmetic, the 6.0 threshold, and the platform check stay exactly as they are. The variables are locals used only in the diagonal expression, so nothing else in the project has to change. Behaviour is identical, so no new test is needed. At most, an existing check that a known tablet-sized resolution and dpi still sets tablet to true would confirm it.